The `zoomIn` coroutine in CloudsTransition takes a boolean named just `flag`. Callers and readers can't tell what it controls without reading the body. It should have a descriptive name that says it picks zoom-in versus zoom-out, with behaviour unchanged.

Right now `zoomIn(bool flag, bool fromMinMax)` branches on `flag` in two places. When `fromMinMax` is set, `flag` true snaps the camera with `GameCamera.SetZoom(18f)` before the wait. Later, `flag` true sets `GameCamera.zoom = 0.5f`, and false presumably gives the other target. The doc comment describes the extremes (18 or 1) and targets (0.5 or 9), but the parameter name says nothing, so every call site reads as an opaque `true`/`false`.

I'll rename it to `zoomInFlag` and update both branches. I'm not touching logic, defaults, or the `fromMinMax` parameter. Positional callers keep compiling, but any caller using a named argument `flag:` would break, so I still need to search the project for that. No behaviour changes, so no new test is needed. Existing behaviour for both values of each parameter should stay the same.